When the user clicks the update button, the updater window freezes while the MSI downloads and while the old version is uninstalled and the new one installed. The window stops repainting and can look hung. The user can also interact with it half-way through. The check for whether uninstall or install has finished only looks at whether the program's executable exists, so the next step can start while msiexec is still running. The download also goes to a machine-wide folder that a normal user may not be able to write to. The update should stay responsive, block re-entry, wait for each installer step to really finish, and download into a per-user location.

Today BT_Update_Click is a synchronous handler on the UI thread. It downloads the MSI with WebClient.DownloadFile. It then starts the uninstall process with Process.Start and discards the returned Process. After that it polls in a loop with Thread.Sleep(200) until File.Exists(ExePath) turns false, with a timeout once index_timeout passes 60000. A similar loop waits for filename_Download to exist, with a 10000 limit. The install step starts another process and polls until ExePath exists again. Every one of those sleeps and the download itself block the dispatcher, so the window cannot redraw or pump messages for the whole update.

There are two causes. The first is the blocking calls on the UI thread. The second is that file existence is only a proxy for completion. msiexec can remove or create the executable well before it has finished writing registry entries and releasing its mutex. Starting the install while the uninstall process is still alive can make the second msiexec fail or wait.

I can make the handler async void, which is acceptable for a WPF event handler. I replace DownloadFile with DownloadFileTaskAsync and each Thread.Sleep(200) with await Task.Delay(200). That keeps the existing polling structure and timeout arithmetic unchanged while freeing the dispatcher. A rewrite with BackgroundWorker or Task.Run would touch TB_1 and the MessageBox calls from other threads. Keeping everything on the UI thread with await avoids marshalling. For completion, I keep the Process returned by Process.Start for both the uninstall and the install. Each loop then continues while the file condition holds or while the process has not exited, so it waits for both. Process.WaitForExitAsync is not something I want to rely on, and polling fits the existing timeout handling.

Once the dispatcher is free, the user can click the update button again or the close button mid-update. So I set IsEnabled = false on the window just before the download starts. Every exit path must re-enable it: the download catch block, the uninstall timeout return, the download-file-missing timeout return, the install timeout return, and the success path before the button is hidden. If I miss one, the window stays dead, so I check every return after the disable. The file-missing check loop has no process to wait on, so it only gets the Task.Delay change and the re-enable on its timeout return.

The download folder is switched from CommonApplicationData to LocalApplicationData, since the per-machine folder is often not writable without elevation. The cleanup path dataPath_Download_del builds the same folder, so it must change in the same way. Otherwise the downloaded MSI is never deleted. Other places that reference this folder probably need a look too. One edge case remains: if a process never exits, the loops still end through the index_timeout checks, so the existing timeouts bound the wait.

A test should start an update and confirm that the window keeps repainting during download and install, and that the controls are disabled meanwhile. It should confirm that the install only begins after the uninstall process has exited. It should check that the window is re-enabled after a failed download and after each timeout. It should also check that the MSI lands in, and is removed from, the local per-user application data folder under the manufacturer name.